The driver catalog class has grown into one very large file. It holds the constants, every list and look-up map for serial, Ethernet and the other driver families, the load code, the locks and the query methods, so it is hard to read, review and change safely. I want the class split along clear lines of responsibility into several files, with the same public type, members and runtime behaviour. Loading, look-ups by driver name, model id, manufacturer and device type, and locking during loads should all work exactly as before. Callers should not need to change.

Today DriverCatalog declares everything at the top of one file. That covers the DEVICETYPE_OTHER fallback of 31, the attribute-name constants schema_version, min_library_version, min_compiler_version, min_gcpro_version and is_userdriver, the static listManufacturer shared by all instances, the serial and Ethernet driver and model lists, the manufacturer and device-type lists, the name, model-id, manufacturer and device-type maps, dataTracerForm, xmlDocSerialXML and listSerialDriverLock. The loading code and the queries then sit below these in the same file. Nothing here is broken. The class is simply too big to work in.

I'll make DriverCatalog partial and leave only a few fields in this file: the message handler n, serialxml and the model name and id fields. The shared state moves into the part that also holds the constructor, the file names and locks, and the package readers, so the constructor sits next to the fields it creates. I'm splitting the existing class rather than pulling the lists and maps into a separate helper object, because the load and query methods touch these fields everywhere. A helper would mean rewriting every access. Partial parts keep member names and access unchanged.

The risky parts are declaring things twice or losing them. Each field and constant I take out of this file must be declared in exactly one other part. I have to keep listManufacturer static so manufacturers still pile up across instances and loads. listSerialDriverLock must still exist and be set up before any Serial or Ethernet load, because the class comment says both loads take it. I still need to check where it is initialised. This declaration also drops [Serializable]. With partial classes the attribute may appear on any one part, so I need to check whether anything serialises the catalog. If something does, the attribute goes on one part.

Other files must compile as one type: the same namespace, the same public modifier and no clashing field initialisers. A test should build a catalog and check that its lists and maps are non-null. It should then load a known driver set and confirm the look-ups by driver name, model id, manufacturer and device type give the same results as before. It should also check that manufacturers still collect across two catalog instances.